When a battle is ended early, before it reaches its post-processing stage, the battle sequence coroutine keeps running. The early-end path then runs post-processing itself, so the ongoing sequence can carry on and act on a battle that is already over. Ending a battle early should halt that sequence cleanly so each battle finishes only once.

Today the method that launches a battle calls base.StartCoroutine(this.BattleSequence(...)) and discards the return value. The end-battle path checks whether currentSequence is still before Sequence.PostProcess. If it is, it calls PostProcessBattle with the saved results; either way it then asks BattleCharacter to EndBattle. Nothing stops BattleSequence, which presumably goes on to reach its own post-processing or later steps. That would probably mean processing the results twice, or touching state that EndBattle has already torn down.

The simplest fix is to keep the Coroutine handle in a field when the sequence starts. In the early-end branch I stop that handle and null it before running PostProcessBattle. StopAllCoroutines would be blunter and could kill unrelated routines on this singleton, so I'll avoid it. The stop goes only in the branch where the sequence hasn't reached PostProcess. Past that point the sequence is left to finish as it does today. The null check covers an end request that arrives when no sequence was started. Whether the handle should also be cleared when BattleSequence finishes normally still needs a look. A test should end a battle mid-sequence and check that PostProcessBattle runs exactly once and that no later sequence steps execute.